Every place in the designer editor that opens the help console has to pass the full application version along with the topic. This makes each call site depend on UIUtil for a value the help system should not need from its callers. Help requests should give only the topic: the "browse_manual" item, the general help menu item, and the openings form's help request.

Right now the browse manual menu handler calls HelpSystem.LaunchHelpConsole with "browse_manual" and UIUtil.ApplicationVersionFull, and only when ControlPanel is a ucBrowse. The general help item passes string.Empty and the same version. frmNewOpenings_HelpRequested does the same with a localized topic string. Every caller supplies the version, which probably means LaunchHelpConsole is taking a second parameter it could work out for itself. I'm moving to a single-argument call. The console's signature is probably changing in a file I haven't looked at yet, so I'll check that.

Once the signature changes, any other caller still passing two arguments will fail to compile. That makes a full build the real check here. I'll also grep for LaunchHelpConsole to catch every call site. The ucBrowse guard on the manual item stays as it is. A test should pin down that each menu item still opens the expected topic, and that the empty topic still opens the console's default page.